The drone control screens carry naming noise that makes them harder to read and keeps the compiler warning. The "Message" observer's parameter is misspelled "evetName". The protocol controller locals have terse or inconsistent names (wxc, rxc, _pc, c), and one even shadows the protocolController field. Some locals are assigned and never used: deviceObj from the device prefab instantiation, and a hide value read from PlayerPrefs in HideViews and ShowViews. Tidy this across the control controllers so the names are clear and consistent and the unused-variable warnings go away. Runtime behaviour must stay exactly the same.

In WoolControlController, OnEnable registers a "Message" observer whose delegate takes a parameter spelled evetName. The body only appends data to consoleText and never uses that parameter, so fixing the spelling to eventName is purely cosmetic. The same misspelling appears in UFOControlController, KGControlController and XAControlController, and I want it fixed everywhere together.

The protocol-setup code is the real readability problem. In the JieLi branch, WoolControlController calls GetComponent for a ZendetecJL_SYSAREN_Controller and stores it as wxc. In the Realtek branch the Realtek_SYSAREN_Controller becomes rxc. The show/hide handlers cast protocolController into _pc. None of these names say which chip family they belong to. I'll use jlController for every JieLi-side controller and realtekController for the Realtek one, so the same concept has the same name in every method. In KGControlController the local is literally named protocolController, which shadows the field and forces the this.protocolController assignment. Renaming it to jlController removes the shadowing, and the plain protocolController = jlController then correctly assigns the field. That is the one spot where I need to check the semantics hold: after the rename, no bare reference inside that block may still resolve to the field when it used to mean the local. I'll go through each use in that block.

Then the dead stores. When JLRemoteDevice.GetInstance() or RealtekRemoteDevice.GetInstance() is null, the code instantiates the device prefab into deviceObj and never reads it. The instantiation matters for its side effect, since the prefab presumably registers itself as the singleton. So I keep the Instantiate call and drop the variable, not the call. XAControlController does the same with a variable called model and an "as GameObject" cast. Instantiate on a GameObject prefab field already returns GameObject, so I'll drop those casts there. I'll also rename JLRTObj to rtViewObj to match the other controllers.

HideViews and ShowViews each read PlayerPrefs.GetInt("hide_control") into hide and then ignore it. Reading PlayerPrefs has no side effect I rely on, so removing both lines is safe. The hide read inside the JieLi setup branch is used to set pause, so it stays.

Edge cases are few, because this is renaming and dead-code removal. The risks are a missed reference after a rename, which is a compile error the build will catch, and the KG shadowing case, where a silent change of binding is possible. KGControlController also wraps its lambda in new NotificationCenter.Observer(...). I can pass the lambda directly, since the compiler converts it to the same delegate type. The Realtek branch in UFOControlController uses c as well, and it should get the realtekController treatment to stay consistent. Any other control controllers not in these files probably have the same patterns and still need a look.

There is no behaviour to test beyond what already exists, but a few checks are worth running. The project must compile with no CS0219 unused-variable warnings in these files. Switching protocols must still leave protocolController set to the new JieLi or Realtek instance, with joysticks, recodingGroup, rtPlayControl and fpsText wired. With hide_control set to 1, the JieLi controller must start paused. The show/hide toggles must still flip isUIOn, and in the pair that also set pause, pause too, on a ZendetecJL_SYSAREN_Controller.